The "одинаковый ID квартиры" check group in the checks list refers to an issue kind that no longer matches the unified issue enum. This leaves that group broken or mis-grouped. It should select the duplicate-apartment-ID issues under the current naming, so the group keeps collecting and splitting them by ID as before.

CheckGroups maps each user-facing label to the issue kinds it gathers, plus a flag for splitting rows by ID. The first entry still points at IssueKind.DuplicateId. The issue enums are being consolidated: the old ValidationIssue is renamed to IssueKind in AlraDex.Apartments.Models, and its member for an apartment ID shared across rooms is IdConflict. Sibling view-model code that compared against IssueKind.Conflict or CheckIssueKind.Grouped is moving to IssueKind.IdConflict too, and the purpose kinds are moving to PurposeEmpty and PurposeUnknown. So the one fix here is to retarget this group to IdConflict and leave its label and the SplitById = true flag unchanged.

I am not adding an alias enum value, because that would keep two names for one kind. The other groups already use names that appear in the new enum, such as Unplaced and Redundant. Whether NotEnclosed and the other Purpose* kinds exist there still needs a quick look. A test should check that IdConflict issues fall into the first group and are split per key.